The reference datum dialog, opened on a predefined system such as Italia / UTM zone 33N / ED50, does not reliably hand back that system when the user presses OK. Confirming should leave the dialog not cancelled and return the selected datum and projection to the caller.

Frm_refDatum takes a RefDatumDlgParams carrying a SistemaRiferimento, plus a boolean that probably picks the predefined-system mode when False. It exposes Annulla to say whether the user cancelled. I suspect the OK path does not rebuild the result from what the form is showing. It may only echo back whatever was passed in, or leave Annulla set, so a caller that relies on the dialog's output gets nothing useful. The fix belongs in the OK handling. It has to clear Annulla and write the chosen system into params.SistemaRiferimento from the form's current selection, not from the object it was handed.

The test needs to pin exactly that. I build the system with Geodesia.LeggeDatumProiezioni and construct the form with it. Then I set params.SistemaRiferimento to Nothing before showing, so the value that comes back must come from the form itself. I click the button whose Text is "OK", which means it has to be a direct child in the form's Controls. Then I check that Annulla is False, that Datum is "ED50", and that ProiezioneR.Long0 is 15, the central meridian of UTM zone 33. The last check shows the projection survives the round trip, not just the datum name.